The formula evaluator and the query dialog use bare numbers for their codes. Data type 0 means text, preop 0 and 1 mean AND and OR, bracket 0, 1 and 2 mean none, left and right, and there is a hard-coded count of five ratings. This is hard to read and can drift out of step between files. The code should use the project's named values for these, with no change in behaviour.

In the evaluator, the top-level group gets true in eval and 0 in preop, and that 0 means "AND this in." OP_EQUALS and OP_NOT_EQUALS test whether Ethos.Meta.GetDataType(m_meta) returns 0. If it does, they match the entity's string against a DOS-style wildcard regex. If not, they cast m_value to long. The code only means anything if the reader already knows that 0 is the string type and 0 is AND. The comment even says "Data type 0" to explain it. I want to compare against MetaInfo.DT_STRING and seed preop with Operator.PREOP_AND, and reword that comment to name the field type.

This has to match the dialog. There, Preop is set to 0 or 1 and Bracket to 0, 1 or 2, and the rating list loops five times. Those move to PREOP_AND, PREOP_OR, BRACKET_NONE, BRACKET_LEFT, BRACKET_RIGHT and MetaDataManager.MAX_RATING. The constants must keep the old values, because saved formulas probably store them as integers, and the dialog reuses the preop value as the icon index. A test should pin each constant to its old number: DT_STRING to 0, PREOP_AND to 0, PREOP_OR to 1, the brackets to 0, 1 and 2, and MAX_RATING to 5. It should also check that evaluating a string wildcard and an AND/OR formula gives the same result as before.